When the game crashes, the exception-catcher window that should display the error and stack trace instead takes the whole process down on its first frame. Users then see no crash report at all. The crash screen needs to come up reliably after the game that crashed has been torn down and its display closed.

The ExceptionCatcher constructor sets up its content root and a GraphicsDeviceManager at 1280 wide, then builds the error message and stack trace. The trouble is in MonoGame. It queues the OpenGL context of a disposed GraphicsDevice and deletes it on the next frame of a run loop. The crashed game disposed its device without running another frame and closed its display. Its context therefore stays queued, and ExceptionCatcher's first frame tries to delete a context whose display no longer exists. That kills the process before the report can show.

MonoGame offers no public hook to cancel this pending deletion. I plan to use reflection to reach GraphicsDevice's private static list _disposeContexts and clear it at the very start of the constructor, before any new device is made, so only the dead context is dropped. The context leaks, but the process is ending anyway. If a MonoGame update renames the field, GetField returns null and this fails loudly, so the field name needs a check when MonoGame is upgraded. A test should confirm that the crash screen renders after a game crash instead of aborting.